Many source files in the BusinessCore pipeline and related areas carry using directives for namespaces they no longer use. This clutters headers, hides the real dependencies, and fires unused-using warnings. The headers should list only the namespaces each file actually needs, with behaviour unchanged.

The file in front of me imports Filter, Queue, Sampler, Patch.Authorization, the MachineLearning VariableService, Multithreading.Service, Logger and Tof.ApplicationZones. As far as I can tell the body uses nothing from them; the code it relies on probably comes from ProcessConfiguration, RawData, the Pipeline configuration and outputs, and Model.Inspection. These leftovers likely piled up as the code was refactored. I'll drop them and keep the rest. The same cleanup applies to many other files, such as the MXU Acquisition and Analysis factories and the Calibration, Programming and Setup classes. It only touches headers, not logic.

I'm removing imports one at a time instead of also reordering or regrouping them, to keep the change easy to review. The risk is an extension method or type that resolves only through a removed namespace, or an ambiguity that an import was quietly settling. The check is that the solution still builds with no new errors and that existing tests still pass. A behavioural test adds nothing here.